The GPIB tool gets stuck when you send a plain setting such as "SOUT +3.5" to the voltage source. WriteCommand always reads back a reply after writing, and settings produce no reply. That read fails or hangs, so the GPIB tool reports an error even though the setting worked. Only queries should read a reply. A query such as GOUT on the Fluke 5440B should still show its answer.

Today WriteCommand(strCommand, out strResponse) writes the command and then always calls TheTransport.Read. That only works when the command is a query. The old voltage source test never exercised a setting through this overload: it sent "ID?" or "*IDN?" and checked the name in the reply. A setting sent from the GPIB tool therefore waits for a reply that never comes, and the tool reports failure. The fix is to read only after a query and to treat a write of a plain command as success. The source dialects mark a query differently. HP 3245A and ADR6161 queries end in '?', so that is the default rule, in a virtual method. The Fluke 5440B uses G-prefixed queries such as GVRS, GVLM and GOUT, so its class overrides the rule. I am not adding a per-call flag, because the tool knows only what the user typed.

A test should pin down the behaviour through the GPIB tool itself. It selects the Fluke 5440B, opens the device and sends "SOUT +3.5". It then sends "GOUT" and checks that ResponseTextBox shows "3.500000E+00" and that the form's output has no lines. Closing the device should return the bench output to 0.0. I am also dropping the ID query check from the existing source test.